When both pretranslation and statistics are flagged to run but the combined pretranslation-and-statistics branch does not apply, the server project job builder quietly queues pretranslation alone and drops the statistics. That case should fail loudly instead of returning a job that does less than was asked.

The job-building method is an if/else-if chain. The branch before the pretranslation-only one returns a job through BeginPretranslationAndStatistics. When that earlier condition is not met, the chain moves on to the next check. That check tests only isPreTranslationRunning. So a request with isStatisticsRunning also set matches it and gets a BeginPretranslation job, and the statistics request is lost without any notice. I don't want to build a job for that combination without knowing the intended server behaviour. Throwing System.NotSupportedException makes the gap visible and is the smallest honest fix.

The new check has to come before the isPreTranslationRunning-only branch, or it can never be reached. The cases the earlier branch already handles are untouched. The callers of this method probably need a look to see how they surface the exception.

A test should pin down three things:
- With both flags set and the earlier branch not matching, the method throws NotSupportedException.
- With only pretranslation set, it still produces the BeginPretranslation job.
- The combined job built by the earlier branch is unchanged.